The wearable activity still loads the signed-in panelist's profile, a viewed panelist's profile, the household profile and the panelist's contact info through the older lookup endpoints. Each call takes an ID token from the app once, never refreshes it, and parses raw JSON strings itself. Viewing another panelist needs a separate panelist token and falls back to an empty string when none exists. These four loads should use the same function API and token-refresh flow as the rest of the app. They should report failure on any non-OK reply and keep the current handling of empty replies.

Right now each of the four fetch lambdas asks `WearableApp` for a token. The own-profile, household and contact fetches use `GetIdToken`, and the viewed-panelist fetch uses `GetPanelistToken(panelistId)`. Each then calls a static lookup helper (`PanelistLookup.Get`, `HouseholdLookup.Get`, `ContactLookup.GetPanelistAccountV2`) with `OfflineCacheDB`, `HttpClient`, a `BeiApis` URL and that token. The helpers return a string or null. A null string becomes `GenericFailure`. Anything else goes through `JsonConvert.DeserializeObject`. For profiles, a null result throws `ArgumentException`, which `CallAndHandleNetworkErrors` handles. For contact info, a null result silently stores `ReadOnlyContactInfo.Empty` and still reports success.

The weak points are the token and the endpoint. The token is read once with no refresh, so an expired token just produces a failed fetch. The viewed-panelist path can send an empty token. All four calls target the old lookup URLs instead of the function API that `LookupFuncApiUrl` resolves per host.

I plan to wrap each call in `RefreshTokenAndExecute`. It hands me a current `idToken` and `apiHost`, and inside it I build the URL with `LookupFuncApiUrl(apiHost, AuthUtils.GetProfileUrl)` or `AuthUtils.GetContactInfoUrl`. Then I call the typed `HttpClient` methods, which return a reply with `StatusCode` and a deserialized `Body`. The profile calls also need the installation ID, which I read from `PersistentSettings.GetGuidAsync("InstallationId")`. For the viewed panelist I stop fetching a separate panelist token. Instead I use the caller's own refreshed token and send a `PanelistProfileRequest` carrying `PanelistId` and `DeviceId`, so the server chooses the profile from the request. For the household I call `GetPanelistProfiles(ct)`, which I expect already wraps this same pattern. I could keep the lookup helpers and only swap in a refreshed token, but they are tied to `BeiApis` URLs and string parsing, so that would leave half the old path in place.

On edge cases, the check `response?.StatusCode != HttpStatusCode.OK` treats both a null reply and any non-200 status as `GenericFailure`. Other 2xx codes such as 204 will now count as failures too, which I accept. A 200 reply with a null `Body` still throws the same `ArgumentException` for both profile kinds, so error handling through `CallAndHandleNetworkErrors` does not change. I'll reword the comments from "JSON null body" to "reply without a body". For contact info, I'll pattern-match `response.Body is ContactInfo info` and build `new ReadOnlyContactInfo(info)`, falling back to `ReadOnlyContactInfo.Empty` with success as before. One thing needs a look: the viewed-panelist comment says later `FetchPanelistProfile` calls return the viewed profile "from the cache". `OfflineCacheDB` is no longer passed to these calls, so I need to check whether that cache behaviour still holds or whether the comment is now wrong.

Supporting changes: I need `using System.Net` for `HttpStatusCode`. Newtonsoft may still be used elsewhere in the file, so I'll leave its using alone. After this, the lookup helpers and the `BeiApis` lookup URLs may have no callers left, and I should check before removing anything.

Tests should pin down several behaviours. A non-OK status and a null reply each give `GenericFailure` and fire no update event. An OK reply with a null body takes the exception path for both profile kinds. Contact info with a null body stores `Empty` and reports `Success`. The viewed-panelist request carries the given panelist ID and the installation ID. Every call goes through the token-refresh wrapper, so an expired token is retried rather than failing outright.